The energy-change handler is hard to read. Its request payload sits in a throwaway variable named "aa", and its error filter compares against a bare 110 with no hint of meaning. Readers should be able to see at a glance what is sent and which network error is quietly suppressed.

This handler builds a JsonData with the sync time, the client time, the current energy and the energy time, and sends it to the logic server over HTTP. The variable is called "aa", which says nothing about its role. I'll rename it to "data" and leave the keys and values unchanged.

HandleError passes every error to the base handler except code 110, and the bare number is the real readability problem. I'd rather use the named value in the ErrorCode table than add a comment next to the literal, so the meaning is tied to one place. I'll use ErrorCode.network_connect_faile, whose spelling is odd but is the name it has, assuming it equals 110. I still need to check that, because a different value would quietly change which errors get shown. In the same spirit, the unused debug string "aaa" in ServerSocket's receive loop goes away. It only serialised receivedData to JSON and was never read.

A test should confirm two things: a connect failure is still swallowed, and any other code still reaches base.HandleError.